The product-type names in the settings form no longer line up with the editions we actually ship. The form refers to the HR editions with long KVKK "centralized"/"personnel" names, while the configuration code that picks a model configurator uses yet another set. Both are meant to describe the same five choices: BP, Dorlevel HR, Tiger HR, and the Dorlevel HR and Tiger HR editions with payroll. Please make the form use one consistent set of edition names. The drop-down, the payroll checkbox and the work-area picker must keep behaving as they do today, so existing setups stay intact.

The settings form does a few things based on `ProductTypeEnum`. When a saved product type is assigned, it splits the two payroll variants back into a base edition in `ProductTypeRadDropDown` plus a checked `entegrationCheckBox`. The merged-type logic goes the other way: it turns a base edition plus the checkbox into the payroll variant. Several visibility helpers then decide from the type whether the integration checkbox, the work-area drop-down and its labels appear, and whether `RefreshWorkAreaDataSource` runs. All of this is keyed on names like `TigerHRKVKKCentralized`, `TigerHRKVKKPersonnelCentralized`, their `WithPayroll` counterparts and `TigerHRKVKKPersonnel`.

The problem is the naming. The configurator switch uses `BPPayroll`, `DorlevelHrWithoutIntegration`, `TigerHrWithIntegration` and so on for the same editions. The form uses the KVKK names. Nothing in either set matches what the product is called. I'm settling on one vocabulary that follows the product names: `BP`, `DorlevelHR`, `TigerHR`, `DorlevelHRWithPayroll` and `TigerHRWithPayroll`, with `DorlevelPayroll` left as it is. In the form, the old centralized edition becomes `DorlevelHR` and its payroll variant becomes `DorlevelHRWithPayroll`. The personnel-centralized edition becomes `TigerHR`, its payroll variant becomes `TigerHRWithPayroll`, and the plain personnel edition becomes `BP`.

I'm doing this as a straight rename, not by adding aliases or a mapping layer. The form's logic is correct; only the identifiers are misleading. Keeping two names for one value would just keep the confusion going. Every condition keeps its shape. The integration checkbox still shows for the two base HR editions. The work-area picker and the refresh still apply to `BP` and to the Tiger payroll variant. The info label still shows only for `TigerHRWithPayroll`. The split and merge logic still pair each base edition with its own payroll variant.

The edge case I need to check is string identity. The drop-down's `SelectedValue` is set from `ToString()` on the enum, so the member names are what the list matches against. The items that fill `ProductTypeRadDropDown` probably come from the enum too, but I need to confirm they aren't hard-coded strings. A second concern is how `AppConfiguration.ProductType` is stored. If it's stored by name, an existing saved configuration holding an old name would no longer parse. It would then fall through to a default or fail, and that needs checking before I finish. If it's stored numerically, the underlying values must stay in the same order so saved setups still map to the same edition.

Outside this form, the configurator switch has to use the new names. `BP` should still create `BPPayrollModelConfigurator`, and the HR editions should still create their existing `WithoutIntegration` and `WithIntegration` configurators. The enum declaration itself changes too. Any other file that references the old members will stop compiling until it's updated. The compiler will find those, but I should still search for old names that appear inside strings, resources or config files.

Tests should check that the round trip holds. Assigning `DorlevelHRWithPayroll` should select `DorlevelHR` with the checkbox checked. Assigning `TigerHRWithPayroll` should select `TigerHR` with it checked. Merging each base edition with the checkbox set should give back its payroll variant, and any other type should pass through unchanged. The work-area picker should be visible only for `BP` and `TigerHRWithPayroll`, and the integration checkbox only for `TigerHR` and `DorlevelHR`. A test that loads a previously saved product type would catch a persistence break.